When a purchase plan is posted and one of its detail rows breaks a statement partway through the batch, for example a unit text longer than its column, the error comes back to the caller but the statements before it in the batch stay in effect. Budget money can end up frozen against a plan that failed. A failed post, or any of the other batched budget updates in this file, should change nothing at all.

Each of these methods builds one SQL batch in a StringBuilder. The batch opens with "begin transaction"; in the first method it then deletes the task's existing Budget_PurchasePlanDetail rows, loops over the records to insert details and update freeze amounts, and is sent as one command. SQL Server's default is to stop only the failing statement on many run-time errors, such as "String or binary data would be truncated.". The batch keeps going, and whatever commit or rollback handling follows probably does not undo the statements that already ran. So the error message reaches the caller while earlier updates, such as a M4ApplyFreeze change, persist.

I could wrap the batch in TRY/CATCH with an explicit rollback, or move the transaction into ADO.NET. The smallest fix is to put "set xact_abort on" ahead of "begin transaction". Any run-time error then aborts the batch and rolls back the whole transaction. I will do this in all four methods that build batches this way, because they share the same risk. The caller should still receive the error text unchanged. A test should post a plan whose unit text overflows its column. It should assert that DoCustomBusiness returns "String or binary data would be truncated." and that M4ApplyFreeze for subject 660101 is still 0. Other callers of these methods still need a look to confirm they do not rely on partial completion.